Switching one action-sequence page to another sequence, such as the UI sequence, leaks into every page opened later. A fresh page then lists the wrong sequence's actions under a label naming another. Each page should show the sequence its label names.

Right now ActionSequencePage keeps _currentSequence as a static field that defaults to InstallExecuteSequence. When SelectView moves one page to WixSequenceType.UISequence, that choice is shared across the type. Any page built afterwards starts from it, so its list shows UI actions while its label still names the execute sequence. I'll make the field per-instance. Resetting the static value in the constructor would be a narrower fix, but it still breaks when two pages are open at once, because one page would change what the other edits.

The existing test already switches a page to the UI sequence and closes it. I'll extend it to open a second page on the same project afterwards. It should read the private ItemListView through reflection and assert that every item's WixSequenceActionBase.Parent is the same object as wix[WixSequenceType.Execution]. That pins down that the earlier page's choice no longer carries over.